The ELMEVIO_AssetTransEntity persister code switches on data source IDs using bare integers 1, 3 and 4. A reader cannot tell which of AssetTrans, AssetTable or AssetBook each case handles without tracing the _DS1/_DS3/_DS4 helpers. The dispatch should name the data source it handles, consistently across every switch, with no change in behaviour.

Right now hasDataSourceRecordChanged switches on _dataSourceId, and isAnyMappedDataSourceFieldSet switches on _dataSourceCtx.id(). Both use literal case labels. In the first switch, 3 goes to hasDataSourceRecordChanged_DS3 with AssetTable records and 4 goes to _DS4 with AssetBook. In the second, 1 goes to the AssetTrans helper, then 3 and 4 follow, and default falls through to the extensions path. The mapping between number and table only shows up in the casts and in the helper suffixes. That is fragile, and the same numbers repeat in the validate and mapToMatchingRecord dispatch in the companion persister code.

I'll swap each literal for a named constant: AssetTransDataSourceId, AssetTableDataSourceId and AssetBookDataSourceId. C# case labels must be compile-time constants, so these have to be const fields, not readonly values. Each must equal the old literal exactly, because the runtime still hands out 1, 3 and 4. I'll make the same swap in the other persister switches in one pass so no bare numbers remain. The helper method names keep their _DSn suffixes. The default branch and the missing case for ID 1 in hasDataSourceRecordChanged stay as they are. A test should check that IDs 1, 3 and 4 still reach the same helpers and that an unknown ID still reaches the extensions path.